In the unique-domain registration success branch, the local variable holding the NavigationPage built around Page_AccountSuccess is named with a misspelled, misleading name ("loaodignNavigation"). It should carry a clear name reflecting that it is the account-success navigation, so the code reads correctly and is easier to maintain.

After a successful unique-domain registration, the code saves the email to SavedLoginEmail and tracks the "Unique Domain - User Registered" event. It then builds a NavigationPage wrapping Page_AccountSuccess with the Palette bar colours and assigns it to Application.Current.MainPage. The local holding that page is called loaodignNavigation, which looks like a misspelling of "loading" and suggests a loading screen that this is not. I rename it to accountSuccessNavigation and update the single assignment to MainPage, so the name matches what the page actually shows.

This is a local-only rename, so behaviour stays the same. The same page is constructed with the same bar colours and still replaces MainPage, discarding the back stack. Similar misspellings elsewhere in the project probably deserve a look, but they are separate. No new test is needed beyond confirming the build still compiles and registration still lands on the account-success page.